Piping one task-based cmdlet straight into another, for example Set-NetworkAdapter into Set-NetworkAdapter, does not behave as it should. The upstream cmdlet writes each finished task's result down the pipeline while it is still inside its task-wait callback. The downstream cmdlet then starts waiting on tasks of its own. Chained calls like this should work in a single pipeline, and they should give the same outcome as running the two commands one after the other.

The base cmdlet's wait routine hands a callback to TaskService.WaitForTask. When a task completes and returns a non-null result, the callback calls DoWrite on it right away. DoWrite pushes the object to the next cmdlet in the pipeline. If that cmdlet is also task-based, it begins its own WaitForTask while the outer wait is still running its callback, so the two waits become nested. That nesting is probably why chaining fails. To get around it, the test currently runs the MAC change, drops the output with Out-Null, and then fetches the adapter again before changing its type.

My fix is to buffer the results during the wait instead. I collect each result and its connection id in a list of KeyValuePair, and I call DoWrite on all of them only after WaitForTask returns. Progress records and FlushPendingUiActions still run inside the callback, so progress reporting stays live. The branch for failed tasks stays as it is. The trade-off is that objects are no longer streamed while the wait is in progress, so callers now see them only after the wait. Results keep the order in which they complete. I will change the test so it pipes the first Set-NetworkAdapter directly into the second. It should assert that both the new MAC address and the E1000 type come through on the single object that reaches the end.